The backgrounds screen hard-codes its limits where they are used: the category name length in the new and rename dialogs, the most files one import may take, how many items a category may hold, and the size bounds for decoding picture previews. The validation rules that report these limits keep their own idea of them, so the two can drift apart. A dialog might then accept a name the store refuses, or an import might stop at a different count than its error message claims. Each limit should be defined once and shared by the screen and the validation, with no change in behaviour.

Right now the view model sets these limits in five places. It passes 60 as the name length to `RequestText` when creating or renaming a category. It refuses a selection when `chosen.Count > 100`, yet the error it shows comes from `BackgroundValidation.TooManyFiles`. It works out the remaining room as `2000 - category.ItemCount`, floored at zero. And it calls `PictureDecoder.DecodeAsync` with 16384 and 64_000_000L as the side and pixel bounds. None of these numbers is tied to the rule that enforces it. The error text and the repository's checks probably live in or near `BackgroundValidation`, so a change made there would leave this screen behind without any warning.

My fix is to give `BackgroundValidation` named limits (`MaxNameLength`, `MaxFilesPerImport`, `MaxItemsPerCategory`, `MaxImageSide`, `MaxImagePixels`) and have the view model read them. I could just name the numbers as private constants in the view model, but that still leaves two copies of each limit. The validation type is already where this code turns to for the too-many-files error, so the numbers belong next to it. Whatever code in the repository or import path checks the same limits should use these names as well. That part still needs a look, and any other literal 60, 100 or 2000 in the project should be found and replaced.

Behaviour must stay exactly as it is. The constants have to hold 60, 100, 2000, 16384 and 64,000,000, and every comparison keeps its current form. That means strictly greater than for the file count, and `Math.Max(0, …)` for room when a category is already at or over its cap. A value that quietly changed would shift the edge of acceptance by one or alter the preview decode bounds. While I am in `ShowPicturesAsync`, I will also rename the lambda parameters `on` and `to` to `card`. Those names are unclear and read like keywords, and renaming them changes nothing.

Tests should fix the constants at their values. They should check that importing exactly `MaxFilesPerImport` files goes ahead while one more is refused with the TooManyFiles message. They should check that room comes out as `MaxItemsPerCategory` minus the current count and never goes below zero. Where the repository checks names, a name of `MaxNameLength` characters should pass while one character longer is rejected, so the dialog and the store agree.